Long-pressing the header row of the parts grid and choosing "Datensatz bearbeiten" or "Datensatz duplizieren" passes no record on, because that row has none. The same happens when the header row of the error-details grid is tapped. These actions should quietly do nothing and leave the user on the current page, not open an editor with no entry.

The context-menu handlers for edit and clone close the menu and then call OnEditPart or OnClonePart with _selectedPart. That field is set only by a long press. The existing comment already says it may be null when the press was not on a data row, and a press on the header row is such a case. Today the null goes straight into the edit or clone path. Probably a page opens with no record behind it, or something fails further down. The simplest fix is to guard each handler: when _selectedPart is null there is nothing to edit or duplicate, so the handler does nothing after closing the menu. I could add null checks inside OnEditPart and OnClonePart instead, but the null originates at the menu, so the check goes there. I will leave the delete handler alone for now, though it probably needs a look for the same case.

The error-details grid has the same problem. GridParts_GridTapped casts e.RowData to ErrorDetail and calls Edit. A header tap gives no row data, so that call needs the same guard. The tests should long-press row 0 of GridParts, tap "Datensatz bearbeiten", and assert that PageReport is still the current page. They should also tap row 0 of GridErrorDetails and assert that PageReportPartEditErrorDetails is still current.